The MAC address class no longer builds against the rest of the project. Its public and private methods still ask for the network adapter info type at its old namespace, while the adapter info type, the MAC formatting helpers and the process, registry and OS helpers are now organised under new namespaces. Callers that already hold a ZalsaNo.WMI.Network.NetworkAdaptersRapidInfo should be able to read an adapter's current MAC address and enable or disable it without conversions or workarounds.

Right now GetCurrentMACAddress, EnableDisableAdapter, EnDisAdapterWithDevconExe and EnableDisableAdapterWithDevconExe all take their adapter as ZalsaNo.Network.NetworkAdaptersRapidInfo. The surrounding code is being reorganised: a MAC formatting helper now sits in a WMI namespace, and process, regex, registry and OS helpers sit under MM. The adapter info type most likely now lives at ZalsaNo.WMI.Network too, so the old fully qualified name in these signatures no longer resolves.

I could add an Imports alias, or keep a forwarding type under the old namespace. But this file already spells the type out in full at each parameter, and a shim would keep two names for one thing. So I will change only the qualified type in the four signatures to ZalsaNo.WMI.Network.NetworkAdaptersRapidInfo and leave the method bodies alone. The return types, the MacSeparator and Disable parameters, the On Error Resume Next in GetCurrentMACAddress, and the ignored-error behaviour in the devcon path all stay as they are. This is a rename of a reference, not a change in behaviour.

Other code still needs a look. Any caller that builds or passes an adapter under the old namespace has to be updated, and I should search the project for any remaining ZalsaNo.Network references. The bodies probably call helpers such as toMACaddress or the MM classes, so those references must resolve as well. A test should build the project, pass a ZalsaNo.WMI.Network adapter to GetCurrentMACAddress with a separator, and check the formatted result. It should also confirm that EnableDisableAdapter accepts the same adapter object.